When a TimezoneOutput is mapped to TimezoneDescriptorNoLinks, CreatedAt and UpdatedAt are always copied, even when they hold the default value. The reverse mapping already skips default timestamps. Both directions should behave the same so unset timestamps don't appear as real values.

In the TimezoneOutput to TimezoneDescriptorNoLinks map, the preconditions for CreatedAt and UpdatedAt read the property into an unused local and then return true. So the condition never filters anything, and a default timestamp is copied across as though it were real. Why it was written that way is unclear. The TimezoneDescriptorNoLinks to TimezoneOutput map next to it already uses `x.CreatedAt != default`, and the fix is to use that same check in the forward direction. That makes the pair symmetric.

When the source is default, the destination member keeps whatever it already had. For a fresh descriptor that is probably its own default, or null if the type is nullable; the descriptor's types still need a look. A test should map an output with default timestamps and confirm they are not copied. It should also map one with real values and confirm they pass through unchanged.